Report delivery for ClickVita is holding back far too much. For "B", "F" and "C" agreements, items with no financial hold at all still come out as held and get blank pages. An item whose number happens to sit inside another held item's number (item 1 next to item 12, say) is blanked too. An order with no stored reports in the integration table crashes the merge instead of producing a document. The fix should hold only items that really have a pending charge, match items by their exact number, and give a blank PDF when an order has nothing stored.

getPendenciaFinanceiraItensOsItem runs count queries against smm, and against rdi/mte/smm, for "B", "F" and "C" agreements. It returns true as soon as ValidaDataRow accepts the result row. A SELECT count always returns exactly one row with a number in it, and that number is 0 when nothing matches. ValidaDataRow probably only checks that the row and column exist and hold a value, so it accepts that row every time. The first query then marks every item of those agreements as held, and the later checks never run. The doc comment says "returning a value", which describes exactly that bug.

The fix is to keep the ValidaDataRow guard and also require the parsed count to be above zero, for both totalPendencia01 and totalPendencia03. I don't want to change ValidaDataRow itself. It is probably used on non-count queries elsewhere, where "row present" is the right test. Putting the count check after the && means int.Parse only runs once the value is known to exist. The middle check (query02) sits between these two and still needs a look to see whether it has the same count-versus-presence problem. I'll also update the summary to say a count above zero gives true.

getLaudosConcatenadosBase64 and its variant with itensComPendencia both call execConsultaDados. A comment there already says it returns null, not an empty set, when the order has no stored reports. After that call the code goes straight into dataSet.Tables[0], so an order with nothing stored throws. Changing execConsultaDados to return an empty DataSet would ripple into every other caller. A local null check in both methods, returning Constantes.getPdfBase64EmBranco(), is narrower and matches what the filtered variant already does for held items. I'll extend the comment to say the order then gets the blank PDF.

In the filtered variant, each report's os_smm_num is tested with k.Contains(...) against the entries of itensComPendencia. That is a substring test, so a held entry "12" also matches items "1" and "2" and blanks their reports. I'll compare each entry with Trim().Equals against the trimmed os_smm_num, so only a whole-number match counts. The empty-list shortcut stays, and so does the null-to-empty coalescing after FirstOrDefault, so the Length test still works. The summary should say "equals an entry" instead of "appears in". Elsewhere in the service the same Contains lookup on PendenciaFinanceiraItensOs keys, used for blanking and for log observations, is moving to exact equality too. That keeps every place deciding "is this item held" in agreement.

Edge cases to watch. A count row whose value is present but 0 must now give false, and only a positive count gives true. Padded values on either side of the item comparison must still match, which is why both sides are trimmed. A DataSet that is non-null but has an empty table is a different case from null. The foreach simply produces no slots, and what the merge does with zero slots is unchanged here and may deserve its own look.

Tests should cover the following. For a "B", "F" or "C" agreement with zero counts in the checks, the item is not held, and with a positive count it is held. Other agreement types still return false. Both concatenation methods return the blank PDF when execConsultaDados yields null. With itensComPendencia holding "12", item "1" keeps its report, item "12" gets a blank page, and " 12 " with spaces still matches "12".